The data access object's accessors have unclear names such as Lookup2, Candidates2, Documents2 and SchemaName2. Callers across the validators cannot tell from the name what each one returns. Rename them after their contents: Errors, SchemaDocuments, LinkbaseDocuments and InputDirectory. Every call site, including SchemaModel's loadDocument, must move to the new names with behaviour unchanged.

SchemaModel's loadDocument rebuilds its error type map with ErrorModel.AddErrorType("FRIS", localDao.Lookup2()). It then registers the HTML-escaped path through ErrorModel.AddFile and hands that to XQueryFunctions.getXQItem. The name Lookup2 says nothing about what it returns. Every validator passes it as the shared error lookup: FRIS, INCONSISTENCY, XBRL, MCA, USGAAP, IXBRL, VELDALIX, BestPractice, and the maps CommonValidator sets up. So Errors is the honest name. The same reasoning gives Candidates2 → SchemaDocuments, Documents2 → LinkbaseDocuments and SchemaName2 → InputDirectory.

I could leave the old accessors in place as aliases, but a partial rename would keep the confusion alive. I'm doing a straight rename at every caller instead. In this file that is just the Lookup2 call. FrisValidator, InconsistencyValidator, XBRLValidator, ArcsValidator, CommonValidator and the IXBRL and VELDALIX runners all need the same switch, and CommonValidator's doc comment needs updating too. A compile of the whole project should catch any call site I miss. The existing validation tests should produce the same error trees, including the escaped-path file keys.